The numeric SECS item format classes are hard to read. Local names such as `mone`, `null3`, `b_array` and `curObj` say nothing about what they hold, and explicit casts like `(int)short.MaxValue` or `(Ztring)(...)` add clutter where they are not needed. I want these classes to read clearly and consistently, with plain descriptive local names and no redundant casts. Encoding, decoding and range checks must behave exactly as they do today.

In the I2 class, the constructor rejects values outside `short.MinValue` to `short.MaxValue` through `btw`, with a needless `(int)` on the upper bound. `ArrayToOrgValue` builds its `Ztring` with an explicit cast from `Arrays.Length * 8`. The encode path collects big-endian shorts in a buffer called `mone`, then pads missing entries with two zero bytes each. Nothing here is broken; the names and casts just make the code harder to follow. Sibling classes use `null3`, `num2`, `b_array` and `curObj` for the same roles, so I'll use consistent names everywhere: `buf` for the output buffer, `tokens` and `count` where those appear, and `mb` for the read buffer. I'm renaming locals only, not restructuring, to keep the behaviour identical.

Dropping `(int)` relies on the short widening to int implicitly. I still need to check that `btw` resolves to the same overload afterward, and likewise for the `byte.MaxValue` bounds in the binary class. Writing `Ztring lst = Arrays.Length * 8` without a cast only compiles if `Ztring` has an implicit conversion from int, so I need to confirm that before removing the cast in the int and long classes too. Tests should pin the existing behaviour: 32768 is rejected at construction, Length 3 with "5 -1" encodes to 00 05 FF FF 00 00, and bytes FF FE decode to -2.